Callers of CombineCharacter's createAvatar and createRandomAvatar always have to pass a seat flag, even when building an avatar that has no seat. Those calls should work without a seat argument and fall back to a default of 0. Existing calls that pass a seat should behave exactly as they do now.

Today createAvatar(gender, avatarType, seatFlag) and createRandomAvatar(gender, seatFlag) both require seatFlag. Each method stores it in m_SeatFlag and then calls the base AvatarBase method. createAvatar passes !getPlayerIsRobot(avatarType) to the base, and createRandomAvatar passes true. Some call sites, probably ones being written or adjusted alongside the other new GameBase types, want to create an avatar without thinking about a seat.

I could add overloads, but that means a second copy of each method just to supply 0. An optional parameter, seatFlag = 0, is smaller and keeps one body per method. The edge case is that 0 has to be a sensible "no seat" value for m_SeatFlag. I need to check how m_SeatFlag is read elsewhere in this class to confirm that. A test should check that calling without a seat sets m_SeatFlag to 0, that calling with a seat still stores the value given, and that the arguments passed to the base call are unchanged.